Two backup problems need fixing. First, a point-in-time restore of a folder also brings back files that were created after the chosen snapshot. The restored tree should match what was backed up at that time, and today it does not. Second, when a new folder is created under a source whose path has no drive letter, such as a Unix-style path, the files in that folder do not land at the right place in the latest backup. Both cases should work, and the engine tests should cover them.

Today the restore engine builds its plan from every name in `Files.Keys`. For each name it takes a `VersionChain` from latest and history, and it never checks whether the file existed at `Request.SnapshotTime`. So a file first copied in after the snapshot is restored with its current content. The Manager view already decides snapshot membership with its private `InSnapshot`, which reads the journal's changes, latest presence and history stamps. I'd rather reuse that logic than write a second version in the engine. I'll move it to a public static on `XMLMetaDataItem` and point the view at it. The engine then loads the history folder's `altdata.dat` only when a real snapshot time is requested and the file exists, and skips names that fail the check. Otherwise the engine behaves as it does now.

Edge cases follow the existing rules. A name with no journal entry falls back to latest presence or a history stamp. If the journal has no change up to the snapshot and the first change after it is anything other than `CopyMetaData`, the item already existed. A file first copied in after the snapshot, with no older version in history, is excluded.

The new-folder bug comes from stripping the drive part with `Substring(IndexOf('\\') + 1)`. A key like "/data/dir\" has its only backslash as the last character, so that expression keeps nothing of the path. I'll keep the whole key when the first backslash is the final character, and apply the same guard to `OldName` in the rename branch.

The tests should pin down three things. A file in a newly created `newdir` should reach latest with its content. A `later.txt` written after the first backup should be absent from the restore target. The existing version-1 files should still be restored.